The challenge panel is currently set up before the end-of-game screen and its song-unlock pieces are wired. The challenge UI should instead be prepared after the end screen is fully built, so the build order and any layering between the two panels come out right.

Right now the scene-building routine calls BuildChallenge(canvas) right after the pause panel and tutorial transform are added to hidden. Only after that does it create the EndGame panel and look up its stars, home button and SongUnlock images (BG, Line/0, Line/1). Whatever BuildChallenge does on the shared canvas therefore happens before the end screen exists. If it creates, reparents or reorders children, or registers panels in sequence, the challenge UI probably ends up ordered ahead of EndGame and renders or registers beneath it. I still need to check what BuildChallenge touches to confirm this.

The smallest fix is to move the call, not change anything inside BuildChallenge. It takes only the canvas, so it has no dependency on the end panel's fields. I'll move it to just after the last SongUnlock lookup and before MisteryBoxReward is built. That keeps its place relative to the mystery-box panel and leaves the EndGame wiring untouched. A test should check that the challenge panel is built after EndGame and before MisteryBoxReward, and that the EndGame references (stars, btnHome, SongUnlock images) are still resolved.